After a player watches the reward ad to double their experience on the result screen, the "经验: +{0}" label still shows the original, undoubled amount. The label and the star-collecting animation should both reflect the bonus the player just earned. Otherwise the reward looks like it did nothing.

In the success callback of ShowRewardWhenDoubleExp in ResultUI, ExpText is formatted with ScoreManager's currentExp. Then CollectingStarsAnimation starts, and only after that is AddExtExp(2f) called. So the text is written before any bonus is applied, and the coroutine starts before the extra exp exists. I don't want to guess inside ResultUI what AddExtExp adds. I'd rather have it return the extra amount it grants, which probably means changing it in ScoreManager. The label then shows currentExp plus that amount, and the call happens before the animation starts.

The ScoreManager side still needs a look. It has to return the added value and must not change currentExp in a way that would count the bonus twice when I add it. Per the callback, watchReward is set and doubleExpButton is hidden, so the reward should only be granted once. A test should tap DoubleExpButton after a win and then check the exp text and that stats such as TopCount are not counted again.